The communication manager base still pulls in the old BlobTransferApi namespace and a DeDupStore_V0 alias. De-dup store access is moving to a shared client, so those references need to go. Callers also want to start a manager with just a blob store id, without supplying a cancellation token.

CommunicationManagerBase imports BlobTransferApi and aliases DeDupStore to Ralneren.BlobTransfer.DeDupStore_V0. De-dup store work now goes through DeDupStoreClient and its pool in the BlobTransfer.DeDupStore namespace, which the new RemoteImpl and the tests already use. So these two usings are probably dead here. Once the old API namespace is retired they will break the build. I plan to drop both and check that nothing in the class still resolves through them. If something does, it moves to the new client rather than getting a fresh alias. The BTApi alias for RemoteProxy_V0 stays, because the manager still talks to the remote proxy.

StartAsync(string blobStoreId, CancellationToken ct) stores ct in cancellationToken_ and the id in blobStoreId_, then calls base.StartAsync(null). I am making ct default so test and host code can start a manager without inventing a token. There is a C# catch: optional values on an override only apply when the call goes through the derived type. I still need to look at whether ActorWithKeyStart declares a matching default. A test should start a concrete manager with only a store id and confirm it starts and can still be stopped.